Several puzzle parts misbehave. A platform that gets a second interval while it is still moving should add that move to its pending target; today the second move is not added correctly. A light that has been destroyed still reacts to later stone note events. The arrow's end piece sits at the wrong height. And a start‑sequence press while the result is still pending can begin a second run over it. Each case should behave predictably.

The start‑sequence platform unlocks the stones and then clears sequenceRunning before it handles the solved or failed result. Update therefore sees no running sequence and can start another run while the result is still playing out. I want sequenceRunning cleared only after the result branch has finished, and I want startSequenceUI restored then according to playerIsNear. Input can still unlock early. The puzzle test presses LeftControl one second into the wait and then checks that only notes 72 and 76 sounded and that the platform and door still reach their targets.

The other parts need tests that pin them down. For the platform, two E‑to‑D intervals half a second apart should leave it at −1.5, which means the second interval adds to the first target and does not restart from the current mid‑motion position. For the destroyed light, I reactivate tutorialText[2] and fire a "1_2" stone note event. The text must stay active, so the destroyed light has to stop listening, probably by unsubscribing when it is destroyed. The arrow end piece should sit at 1.8 and not 1. I still need to check how the arrow code places that piece. The rotator assertion stays the same, but its comment is wrong: the player trails the turn because Stay runs after that frame's rotation.